When the linetype name given to the layer component matches no linetype in the active Rhino document, the solve fails with an unhelpful null-reference error. I want an unmatched linetype name to stop the solve with a message that says which name could not be found. The same holds in the other components that take a linetype name.

Right now, when linetypeName is set, the code calls RhinoDoc.ActiveDoc.Linetypes.FindName(linetypeName) and reads .Index straight off the result. When no linetype has that name, FindName returns null, so the solve dies with a bare null-reference exception. That error gives no hint that the linetype name is the cause. I'll keep the lookup as one expression: if FindName comes back null, throw an Exception whose message is "selreTo could not find a Linetype with the name " followed by the name. The solve still stops, which is correct for bad input, but the error now names what went wrong. I'm not falling back to the default linetype, because that would hide the typo.

The same lookup lives in the sibling layer component and in the attributes path that uses LineTypeTable.FindByName. That path currently leaves the linetype unchanged on a miss. I'll change it to throw the same message, so it behaves the way an unmatched material name already does. A test should set Lt to a name that doesn't exist on each of the affected components. It should check that each one reports a solution exception with the exact "could not find a Linetype" message.